The configurator batch tests find their files in roundabout ways. They keep a second copy of the fake controller's root folder and wrap the controller's transfer lookup in a private helper that only passes the call along. They also build the controller's folder path by hand from the root. To get a directory, they ask for a path to a dummy file "x" and take its parent. The tests should use the fake controller's own path lookups directly and with no detours, so the layout is defined in one place and the tests read clearly.

Right now the test class copies dyno.Root into a private root field in its constructor. Its controller, registry and checksum paths are built from that field. The controller's files are found by joining root with "controller" and the file name. The MONO_REGISTRY_PATH for the batch process is root plus "reg", and the checksum scratch file sits directly under root. A private Transfer method does nothing but call dyno.Transfer. The zip test gets the transfer directory by taking Path.GetDirectoryName of Transfer("x"). The session fixture and the "bye" test elsewhere use the same dummy-file trick to reach the controller directory.

None of this is wrong, but it duplicates knowledge the fake controller already holds. FakeDynoController exposes Controller(name) and Transfer(name). Yet this class hard-codes "controller" as a subfolder of Root. If the fake ever moves that folder, these tests would quietly look in the wrong place while the other tests kept working. The "x" trick is also hard to read. It only works because the lookup happens to join the name onto a directory.

The fix is to call dyno.Controller for every controller file, including the file read in getconfig, the file deleted to force the failure case, and NEW.TXT after putzip. Transfer calls go straight to dyno.Transfer. The root field, the constructor that set it, and the Transfer helper all go away. For directories I plan to pass an empty name, so dyno.Transfer("") and Controller("") return the directory itself. I could instead add a separate directory property to the fake, but an empty name keeps the fake's surface as it is. Path.Combine with an empty second argument gives back the first argument. I should still confirm that the fake's lookups are built that way and don't, for instance, reject or change an empty name. Directory.CreateDirectory and Directory.GetFiles both accept the result with or without a trailing separator, so either form works.

The registry path and the checksum file still use dyno.Root directly. The fake only has lookups for the controller and transfer areas, and "reg" and "sum.bin" belong to neither. Keeping them on Root matches what they are. The field was only ever a copy of dyno.Root, taken when the test object was built. Reading the property each time gives the same value as long as Root doesn't change during a test, which I expect it doesn't.

In the other file, the session constructor should list files with Directory.GetFiles(Dyno.Controller("")). ControllerSayingByeMakesTheProgramReconnect should write the ".bye" marker through gui.Dyno.Controller(".bye"), not by joining onto the parent of a dummy path. This keeps the whole suite consistent.

No new test is needed, because behaviour should not change. The existing tests are the check. BatchGetConfig still compares the calibration files and still expects EXIT_GENERAL_FAILURE once dyno.opt is removed from the controller. BatchPutZip still expects 40 * 14 bytes in NEW.TXT and the masked exit code for a missing zip. The session copy and the bye-triggered reconnect should keep passing. If any of these now fail, it would show that Controller or Transfer resolve somewhere other than the hand-built paths assumed, which is exactly the mismatch this cleanup is meant to remove.